The subrange attributes on WordBool and ByteBool spell out their Int32 bounds as the raw literals -2147483648 and 2147483647. These are hard to read and easy to mistype. Express the same full 32-bit range in a self-evident way, with no change in behaviour.

WordBool (backed by short) and ByteBool (backed by sbyte) each carry a TSubrange attribute and a TInt32Subrange attribute. The second gets a low bound, a high bound and the enum type. Today the bounds are written as the numeric literals -2147483648 and 2147483647. Those are exactly the limits of a 32-bit signed int, but a reader has to count digits to be sure of that. A typo of one digit would still compile and quietly narrow or break the range. Using int.MinValue and int.MaxValue states the intent directly. Both are compile-time constants, so they are valid attribute arguments and produce the same values.

I am not changing the enum members themselves (MinValue = 0, MaxValue = -1) or the backing types. Those encode the Delphi False = 0 / True = -1 convention and are a separate matter. I don't need a new test because the values are identical. At most, any existing check that reads TInt32Subrange from these two types should still see the full Int32 bounds. Other TInt32Subrange uses in the project may use the same literal style and could probably be tidied the same way, but that needs a separate look.